A dropdown's width is computed from each item's underlying list object rather than from the text the user actually sees. Items whose display text differs from their value get mis-sized, and an item with a null value stops the measuring. The width should fit the displayed texts.

The sizing loop walks ctl.Items and measures "W" plus item.ListObject.ToString() with ctl.Font, keeping the widest result as maxItemWidth. The "W" adds one wide character of padding. Measuring ListObject is the wrong basis. When an item's DisplayText differs from its value's ToString(), the list is sized for text nobody sees. When ListObject is null, ToString() throws. The catch then logs the error and ends the loop early, so only the widest width found so far gets applied. I'll measure item.DisplayText instead, keeping the "W" padding.

With the null-ListObject failure gone, the comment in the catch block no longer fits. I'll reword it to refer to a failing item in general and leave the catch in place as a fallback. A null DisplayText probably concatenates to just "W" and does not throw. A test should pin down that items with short values but long display texts produce a width based on the display text. It should also check that a null-value item no longer stops the measuring of the items after it.